When a checked drop-down list opens, its existing value is used to pre-tick the matching items. That programmatic ticking currently makes the list report picks back to the editor as if the user had clicked, so the value is rewritten. It can also fail if the list has no window handle yet. Only real user ticks should produce a pick.

Today the setter that initialises a CheckedListBox splits the incoming value into a HashSet and calls SetItemChecked for each item. That raises ItemCheck, which probably routes to BeginPickChecked. That method posts a BeginInvoke that joins the CheckedItems and calls _editor.Pick(..., false). So restoring the stored selection echoes back into the editor as a user pick. It can rewrite or reorder the text, or mark the editor as changed. BeginInvoke also throws if the list's handle has not been created yet, which is likely during setup.

I'll add a _isSettingInit flag. It is set around the loop and cleared in a finally block, so an exception cannot leave the list deaf to clicks. BeginPickChecked returns early while the flag is set or when !_list.IsHandleCreated. Unhooking and rehooking the event handler would also work, but a flag keeps the wiring in one place. A test should show that setting the value ticks the right items without calling Pick, and that a user tick afterwards still calls Pick with the joined text.